DialogArmoryMediatorBase has several throwaway locals that only copy a field or hold a value for one line before it is passed on. Examples are the picker and filter copies in the Craft and Storage branches and the capacity text string. They add noise and make the mode-switch and capacity code harder to read. Tidy them up without changing any behaviour.

Right now the Craft branch copies mPicker and mItemFilter into forgeItemPicker2 and forgeItemFilter2 before calling InitCraft. The Storage branch copies mPicker into forgeItemPicker before calling InitStorage, but it passes mItemFilter directly, so even the two branches disagree. The capacity overflow block builds a string local just to hand it to mCapacityIndicator.SetText. None of these locals is reused or changed in the lines around them. Each is read exactly once, right after it is assigned.

I am inlining each value at its single use. Nothing else in the branches or the overflow block reads these locals, so no other code in this file needs to change. The same cleanup is going through several other mediators and services in this pass. Argument order and values stay the same, the strings are built the same way, and the overflow check still compares the item count with forgeCapacity. So this is a pure readability change. It is worth a quick manual check that Craft and Storage still open with the same picker and filter, and that the over-capacity text still shows "count/capacity".